Opening the command popup's list of strategic orders crashes today, because filling in an order entry throws a "not implemented" error. Each entry should show the order's name and, when the order targets a nation, that nation's flag, so players can issue strategic orders.

OrderEntry.SetOrder now just throws NotImplementedException for strategic orders, so the list in the command popup can't be built. The entry already has a Title text, a Selected flag and a private order field that Entry_Click probably relies on. So I need to store the order, put order.GetName() into Title, and show who the order is aimed at. For that I'll add a public Image TargetFlag, which has to be wired up in the prefab.

Not every order has a target. When order.Target is null I hide the flag's GameObject. Otherwise I draw the flag the same way the province panel, diplomacy popup and news panel do: the nation's Flag sprite, tinted white if HasRealFlag and NationColor if not. I also turn off the entry's own background Image at first, presumably so that selecting an entry can turn it back on as a highlight. That depends on the Entry_Click code below, which I should still check. A test should cover an order with a target and one without, and confirm the name and flag visibility match.